Choosing a plug-in program for a connection type does nothing today. The dialog opens empty and the picked path is thrown away. The Apply button stays disabled, and nothing is saved. The chosen plug-in should be kept on that connection type, shown again next time, and saved when Apply is pressed.

Right now Page_EnableAddPluginExeEvent builds a ProtocolPathDialog with no arguments. When the dialog returns true, the handler reads proExePath into a local `name` and drops it. So the dialog never shows the current plug-in, the choice never reaches any ConnectionType, and Apply is never enabled. I want the event's OriginalSource to be the ConnectionType, and I still need to check that whoever raises the event passes it that way. I will seed the dialog with type.path_to_exe, using "" when it is null. That means the dialog needs a constructor that takes an initial path.

The dialog hands back a semicolon list in the same shape as protocol_exe. A plug-in is one program, so I keep only the first entry and do not store the whole list. An empty result splits to "", which clears the plug-in. After storing it I raise ConnectionApplyEnableEvent so Apply lights up. On the save side, saveConnectionProtocolPath must also write path_to_exe as "pluginEXE". A test should check that choosing "a.exe;b.exe" stores "a.exe", enables Apply and saves pluginEXE. It should also check that cancelling changes nothing.